The ID parsing helpers name their split results `temp`, and the same vague placeholder naming (`obj`, `e1`, `list`) appears elsewhere in the project. Readers have to infer what these locals hold. Give them descriptive names so the code reads clearly, with no change in behaviour.

In this file, two helpers split a dotted ID string on '.' into an array called `temp`. One combines the first segment times 100 with an optional second segment into an int. The other returns just the first segment of `stageID`. The name `temp` says nothing about the contents, which are the dot-separated segments of the ID. So I'll call it `parts`. This matches the cleanup I'm doing in other files, such as `obj` to `found` or `control`, `e1` to `onCovered`, and `list` to `container`.

This is purely a rename of locals, so the split, the arithmetic, the `Length > 1` check and the surrounding try/catch stay the same. An ID without a dot still uses only the first segment. A test should confirm that existing IDs, with and without a second segment, give the same results as before, and that non-numeric input still goes to the catch path.